The regular (const) orders grid shows too little: a row has no order number, no linked invoice numbers or our own numbers for them, no client requisites invoiced to, no revenue and expenses without VAT, no profit, no creation date and no transport way. Users need these columns in the journal to check and reconcile regular orders without opening each card.

The grid DTO for regular orders, whose JSON context comes from ConstOrderForGridContext, currently carries client details such as ClientSegment and nothing about the order's money or its paperwork. The ConstOrder entity is gaining what the journal needs. It gets a Number formula column, CreationDate and TransportWayType taken from CreatedOn and WayType, Bills and ClientRequisites built from the invoice links, and Profits per link. So the DTO needs matching properties the mapping can fill. I'll add Number; BillNumbers and OurNumbers as string arrays, since an order can have several invoices; OrderClientRequisites as an array too, because ClientRequisites yields one link per recipient of the invoices we issued; then RevenueWithoutVAT, ExpensesWithoutVAT, Profit, CreationDate and TransportWayName.

Arrays default to empty and strings to string.Empty, which keeps the serialised rows free of nulls for orders with no links. The money fields get an n2 display format and the date gets dd.MM.yyyy, matching the DisplayFormat style on the other grid fields. The projection into these fields still needs a look, probably in the mapping profile. Profit should equal revenue less expenses. A test should seed an order with one issued invoice and one carrier invoice and check that its grid row carries those invoice numbers and that profit.